The company-filing model class for directors does not expose its record's columns as properties. Callers that bind, list or save a filing cannot reach fields such as the company, affiliate and entity type, director name, filing date and year, invoicing and collection flags, confirmation and audit stamps. Those columns need to be exposed as typed properties, like the other company-filing models have.

Right now this class in ErpWeb.Services.Models ends with a region that builds the stored-procedure exec string ("MoveNo=1, LastID=..."), and after that there are no data properties. Anything that binds to it has nothing to map the table columns onto. The sibling filing models (shareholders meeting, liens, share transfers, share capital changes, director additions) are getting the same set of shared columns: CacCompanyFK, BillDetailsFK, EntryID, FiledBy, FilingDate, IsDeleted, SysRef, SysRowVersion, and the created/updated/confirmed stamps. Alongside those they each get their own specific fields.

I'm using plain auto-properties here rather than the backing-field style some sibling classes use, because this class probably has no private fields for these columns. Nullability has to match the columns. CacCompanyFK, EntryID and FiledBy are non-nullable ints, FilingDate is a non-nullable DateTime, and FilingYear is a nullable short. Non-nullable types will throw on NULL data, so a test should load a row with null optional columns and make sure it materializes. It should also round-trip CanInvoice, CanCollect and SysRowVersion.